The handler that installs the US keyboard layout for Simplified Chinese works, but it keeps every registry key it opens in one local variable called SUB1. The name is in all caps and says nothing about what it holds, so the registry steps are harder to read than they should be. The variable should get a clear, conventional name. Behaviour must stay exactly the same: the same keys, the same values, the same order.

Right now the method opens Registry.CurrentUser and reuses one variable, SUB1, for three keys in turn. It writes the Substitutes mapping of 00000804 to 00000409. It writes InputMethodOverride under User Profile. Under zh-Hans-CN it numbers every other "0804:" value from 2 upward, then writes "0804:00000409" as 1. Each key is closed before the variable is reassigned. SUB1 reads like a leftover placeholder. Its all-caps shape breaks C# local naming, and the "1" hints at more numbered variables that do not exist. I'll rename it to subKey, which says what it holds: a subkey of the current-user hive. I could split it into three variables named after each key. But the code already closes each key before reusing the variable, and the comments describe three keys opened in sequence, so a single name fits.

This is a rename only. Every SetValue, GetValueNames and Close call must keep its arguments and order. The comments talk about keys, not the variable, so they can stay as they are. SUB1 is a local, so nothing outside the method can refer to it, and no other file needs a change. A test, if one is written against a scratch hive, should check the same outcome as before. The substitute mapping and the override value must be written. Under zh-Hans-CN, this layout must end up at 1 and the other 0804 entries at 2 and above.